The wizard and related UI code compare output, input and source IsEnabled and Bridge values against bare numbers such as 254, 2, 1 and 0. These magic values are hard to read and easy to get wrong. The comparisons should use the existing named meanings instead, with identical behaviour.

In this file, the helper that advances to the next usable output loops while an output's IsEnabled is 254 or its Bridge is 2. It then returns the first remaining index, or 0 if it runs past the end. The combobox update loop skips outputs whose IsEnabled is 254. Other places in the codebase already compare against COutputChannel.BRIDGE_ON_SLAVE, so those literals probably have named equivalents on COutputChannel. I want every comparison to use the names for "always disabled" and "bridged on slave". That way a reader does not have to guess what 254 or 2 means, and a future change to the encoding happens in one place.

This is a pure readability refactor. The loop bounds, the wrap to 0, and the skip-by-combobox-name logic must not change. The constant values matter most: OUTPUTCHANNEL_ALWAYS_DISABLED has to be exactly 254 and BRIDGE_ON_SLAVE exactly 2, and that still needs a look where they are defined. The same substitution has to go through the sibling wizard files, the crossover export, zone filtering, and the summary view that handles sources and input channels, each with its own constant. A test should pin down that the index search and the skip sets are the same for mixed enabled, bridged and always-disabled outputs.